The doc comment on BattleMenu's Activate method has one line that runs much longer than the lines around it. That makes the list of choose values hard to read in a narrow editor and hard to scan. Rewrap the comment so every line is about the same width, with the wording unchanged.

The summary above Activate documents how option ids map to actions. Id 0 is a plain attack, 1 defends, 2 opens the spellbook, 8 closes it, and 3 to 7 are spells. It also documents the choose values, from -1 for nothing pending up to 7 for self with allies. One sentence, the one listing choose values 1 through 7, is not wrapped like the rest. Its line now runs well past the width the other lines keep. That is the whole problem. The code and the meaning of each value are fine.

I am only re-flowing the text at the same width as its neighbours. I will keep every word and value as it is, so the choose mapping reads exactly as before. I will not reword the comment or restructure it into a table. That would invite accidental meaning changes in a comment that other developers rely on to decode the choose integers. Nothing outside this comment needs to change, and no behaviour shifts, so there is nothing for a test to pin down beyond the build still compiling.